System variable lookups are spread across several differently named accessors, such as GetValue, GetSystemVars and GetTextValue on SystemVars. Every read should go through one consistent accessor. This keeps call sites uniform and makes the lookup behaviour easy to reason about and maintain.

In this time-keeping loop, for each week where TKDate_Current falls between Day_Start and TKDate_To, the code reads "TimeWork_WorkYear" and "TimeWork_WorkWeek" through SystemVars.GetValue and calls ToString on the results. Those strings then go into LoadData_Hr_Time_Work_V2. Other modules do the same kind of read through GetValue, GetSystemVars or GetTextValue, so there is no single name for "read a system variable". That inconsistency is the problem. The fix is to point every read at GetSystemVar, and the one write at SetSystemVarString, rather than leaving GetValue as an alias alongside it.

Here I only swap the two reads. The keys, the ToString calls and the range check stay as they are. One thing still needs a look: whether GetSystemVar returns null or throws for a missing key the way GetValue does. The JobOfferManagement call site relies on that behaviour inside its catch. A test should load a week range with known WorkYear and WorkWeek values and assert that the same strings reach LoadData_Hr_Time_Work_V2.